Some data loaders need to know a report dimension's table (Filial, Estado, Cidade, Produto, Cliente, the sale/product/client extra fields, the sale line and so on) before the X_TIPOS table has been read. Today the only way to get a Tipo for these is to load X_TIPOS first, which these loaders cannot do at that point. I want a ready-made Tipo for each such table that matches what X_TIPOS says about it: same ID, table, id and value columns, and filter permission. Callers must be able to change the object they get without affecting anyone else.

The Tipo class already builds some types in code. The method documented as returning "os tipos que não ficam na tabela X_TIPOS" covers the ones with no row. Everything else comes from X_TIPOS, where the ID is cast to eTipo. The eTipo enum fixes those IDs: Filial is 1, Produto is 13, Cliente is 14, VendaProduto is 17, and the Venda/Produto/Cliente extra fields are 28 and up. A loader that runs before X_TIPOS has been read has nothing to build a Tipo from. So it either hard-codes table names in its own way or has to wait for data it does not have yet.

My plan is a block of static properties on Tipo, one per table-backed dimension, each but the sale line named after its table. The properties mirror the X_TIPOS rows: the ID is the eTipo value, the table is the name, the id column is "ID" and the value column is "Nome". Most of them differ only in the eTipo and the table name, so a private helper, DaTabela, builds them. It sets Ativo, the two column names, all three descriptions to the table name, Tabela and TipoColuna. It computes PermiteFiltro through the existing getPermiteFiltro, so filter permission comes from the same rule as everywhere else and is never hand-set. Using nameof for the table string keeps the property name and the table name from drifting apart.

The sale line does not fit the helper. Its table is VendaProduto, but it has no "Nome" column, so its value column is "ID" as well. It also has real Portuguese labels, "Item do pedido" and "Itens dos pedidos", with feminine gender, so I write it out in full. I call the property VendasProduto. That name is not the table name, so I can't rely on nameof there and I set Tabela = "VendaProduto" explicitly. The helper sets no Genero, so the other types get whatever the property defaults to, probably Masculino as the first eGenero value. I still need to check that this is acceptable for labels such as Cidade.

I make these expression-bodied properties that return a new instance on every call, not static readonly fields. A Tipo is a mutable object with settable properties, and loaders may well adjust descriptions or flags. A shared cached instance would leak those edits between callers and across requests. Building the object is cheap. Reading X_TIPOS eagerly in a static initializer would bring back exactly the ordering problem I am trying to avoid.

The aliases in eTipo matter here. Because eFilial, Municipio, Referencia and the rest share values, TipoColuna set from the canonical name compares equal under any alias, so filters built from these Tipos match filters built elsewhere. The helper's descriptions are only the raw table names, not the friendly labels stored in X_TIPOS. Anything that displays them should still prefer the X_TIPOS row once it is loaded. The loaders that currently hard-code these tables still need a look so they can switch to the new properties.

A test should pin down, for each property, that TipoColuna has the expected eTipo value, that Tabela equals the table name, and the column names: "ID"/"Nome" in general and "ID"/"ID" for VendasProduto. It should check that PermiteFiltro equals getPermiteFiltro for that type, and that two reads of the same property return distinct instances, so mutating one leaves the other untouched.